Two problems in the chat helper commands. First, the column placement command fails: when it asks the user to pick a point, Revit refuses because a transaction is already open, so no column can be placed. Picking should happen first, and cancelling should still leave the model untouched. Second, the formwork and concrete/steel estimates skip many columns and beams. Their families keep the section dimensions (b/h or Width/Depth) on the type rather than the instance, so those elements drop out of the totals. Those elements should be counted, or the material reports come out low.

The column placement command currently opens a transaction named "Crear Columnas" straight away. Inside it, the command looks up the first column type and a level. Only then does it call RevitElementHelpers.PickPoint, and a null point is treated as cancellation and rolled back. The host will not allow an interactive pick while a transaction is open, so the pick probably throws. The inner catch turns that into "Error: ..." and rolls back. The user never gets to place a column, so the ordering is the bug, not the type or level logic.

The fix I want is to pick the point before the transaction starts. If the point is null, I set "Operación cancelada." and return. At that point nothing has started, so there is nothing to roll back. The type and level checks stay inside the transaction as they are. Their early exits still roll back, which also undoes any type activation. I considered wrapping the pick in some other scope, but the host's rule is simply "no open transaction". Moving the pick ahead of the transaction is the smallest change that satisfies it.

One consequence: if the document has no column type or no level, the user now picks a point before being told so. That costs one wasted click, and I accept it. If PickPoint throws rather than returning null, the exception no longer reaches the inner catch. It now goes to the outer catch that every method has, which logs it and returns a failed CommandResult. That is still a result rather than an exception, so the contract in the header holds. I need to update the file header and the inner catch comment so they no longer say picking happens inside the transaction.

The second issue is in the formwork and steel estimate passes, for both columns and beams. Each looks up width and depth with LookupParameter("b") ?? LookupParameter("Width") and the h/Depth equivalents on the instance only. In many structural families those dimensions are type parameters. The lookup returns null, and the element is skipped without being counted. I'll extend each chain to fall back to the type through Symbol, using the null-conditional, in the same name order as the instance lookup. Instance values therefore still win when present, which keeps current results unchanged for families that already work. There are four places with the same pair of lookups. I'll change all four consistently rather than introduce a helper, to keep the edit local. The column comment that explains the fallback needs to mention the type as well. Height for columns still comes from INSTANCE_LENGTH_PARAM, and beam length still comes from the location curve. I'm not touching either.

Edge cases: Symbol could be null in odd cases, and the ?. operator keeps that from throwing. Because the lookup is by name, a type parameter called "b" or "Width" with some unrelated meaning would now be picked up. That risk already exists on the instance side. Elements with no such parameter anywhere are still skipped, as before.

Tests should check the following. A column whose b/h live only on the type is now counted in formwork and volume totals. A family with both instance and type values uses the instance value. For placement, a cancelled pick returns "Operación cancelada." with no transaction started. A successful pick creates a column and commits. A missing type or level after picking still rolls back and leaves the model unchanged.